Whoever opens the reservation form cannot tell afterwards whether the save went through. The form closes or returns the same way whether or not the record was written. Callers need to learn this reliably, so that follow-up work runs only after a successful save.

In the else branch of OnKaydet, the form calls base.OnKaydet(sender, e). The base save seems to report its outcome by writing a BasitParams into the sender control's Tag under "SaveResult". The comment near the TV notice says that notice depends on the base save reporting true. Nothing keeps that result on the form, though, so an outside caller has no way to ask for it. I will add a read-only public bool, RezIslemTamamlandimi, with a private setter, and set it right after base.OnKaydet. I could re-read the sender's Tag at each call site instead, but that would spread knowledge of the "SaveResult" convention around.

The check must hold up when the Tag is not a BasitParams, when the key is missing, or when the value is false. In each of those cases the flag stays false. The sibling reservation form needs the same property, set the same way, so both forms expose a matching API. Tests should cover the flag for a true, a false and a missing SaveResult.